The diagram library still uses the "Torlafen" prefix on its public types: the link classes, the node type, the point type, the link-kind enum, the create-action and creation-step types, the XML writer and the buffer. The library now ships under the "Alfa" prefix. Any code that extends or calls these types has to be rewritten against the new names. The generic, user, IO and output link classes need the same rename throughout so the project builds consistently. Their behaviour, serialized attribute names and buffer layout must stay exactly as they are today.

Right now the generic link class derives from TorlafenDiagramLink. It stores its kind in a TorlafenDiagramLinkKind field that defaults to Free. It overrides CheckStartPosition, SetStartObject, CheckEndPosition and SetEndObject, all taking a TorlafenDPoint, and looks nodes up as TorlafenDiagramNode through owner.FindNode. It serializes with a TorlafenXmlWriter and a TorlafenBuffer. Every one of these names has to become its Alfa equivalent. Because the base class, the enum, the writer and the buffer are being renamed together, this file stops compiling until it follows them.

The rename has to be purely mechanical. I won't rename members such as LinkKind, CreateAction, Name, PutIntoBuffer or GetFromBuffer. I also won't touch the string literals: the "LinkKind" XML attribute, the resource names "Resources.GenericLink.bmp" and "Resources.GenericLink.cur", and the "Generic Link" caption. Those literals are what saved diagrams and embedded resources depend on. The enum is converted to and from text through TypeDescriptor using member names, not the type name. So as long as the members Free, IO, Output, Input and None keep their names, existing XML still loads. The buffer writes the kind as an int after a section marker, and GetFromBuffer reads that marker back without checking it. The layout is unchanged, so old buffers still round-trip.

I could leave the old names behind as subclasses or aliases for a transition period, but I'm not doing that. Aliases would mean two names for every type in a hierarchy that other link classes derive from. The user link derives from this generic link, and the IO and output links derive from the base link. Keeping both names would spread ambiguity across overrides. A single clean rename is easier to reason about.

The odd logic stays as it is. CheckStartPosition and SetStartObject return early for Free, and later still contain a branch for Free that can't be reached while that early return exists. The end-side methods mirror this. One method assigns a kind of IO, Output, Input or None from whether from and to are set, and then returns false if the kind is Free while the owner isn't a toolbox. That comparison can't succeed right after the assignment. None of this is my concern here. Changing it in the same step would mix a behavioural change into a rename, so I only swap the type names inside those conditions.

Beyond this file, the user link, IO link and output link classes need the same treatment, along with the base link, node, point, enum, writer and buffer definitions. Any factory that registers CreateAction and anything else referencing the old names probably needs updating too. I'll search the whole project for the Torlafen prefix so none are missed. Comments that mention types by name should follow as well.

For tests, I want the XML round-trip covered. Writing a generic link and reading it back must keep each LinkKind value. A document saved with the old names must still load, which holds because the attribute name and enum member names are unchanged. PutIntoBuffer followed by GetFromBuffer should restore the kind. The start and end position checks should return the same results for Free, IO, Output and Input as before. Finally, the project should contain no Torlafen identifiers.